When cells are filled through a worksheet's Rows collection (for example, sheet.Rows[1][0].Value = "Dupont") and the document is saved, those cells do not appear in the written file. Values set this way should be saved just like values set through Worksheet.Cell.

In the worksheet's own cell path, appending rows also updates FirstRowIndex and LastRowIndex. FirstRowIndex starts at -1, meaning no row has been recorded. The Rows indexer takes a different route. When Index is past the current count, it calls AppendRows and returns the new row, but it never touches those worksheet bounds. The writer probably relies on FirstRowIndex and LastRowIndex to decide which rows to emit. A sheet filled only through Rows then keeps FirstRowIndex at -1, and its cells are left out.

I'll make the Rows indexer record Index the same way the worksheet does. FirstRowIndex takes Index when it is lower or still -1, and LastRowIndex takes Index when it is higher. I'll also update the comment on FirstRowIndex so it says the value now changes in both places. It might be cleaner to share one helper, but copying the two checks keeps this change small. A test should create a sheet, write to Rows[0][0] and Rows[1][0], save it, read it back with HSSF, and check that row 1, cell 0 holds "Dupont".